Writing a service status to the database can hang or stop the request countdown when the error text or the state text is very long. The status write should always return promptly, a long error should still be stored (cut to fit), and the next request must not be held up by a failed status write.

In `CheckStatus`, the countdown advance and the `autoEvent.Set()` call sit inside the `try`. If the status write throws, for example because the serialized text is too long for the column, `invokeCount` never moves and the waiting request is never signalled. I move that block after the `catch` so the countdown advances even after a failed write. Separately, each `Status*` method measures `Helper.Serialize` before setting `Error`. A leftover error from the previous tick inflates that length, so the cut for the new error is wrong. I clear `Error` first whenever a new one is passed. I could instead cap the whole serialized string afterwards, but that could cut into the XML.

The test should call `Helper.WriteStatusToBase` on a background thread and require it to finish. First it passes a 5000-character error and checks that the stored state still holds an `<Error>` beginning with that text. Then it passes a 4000-character state, where `Substring` could go out of range. A hang fails the `Join` rather than blocking the whole run.